The upgrade shop's pricing method in GameRoom is spelled `get_prize`, and its price table `m_buyprize`. This misleads readers and anyone calling the method by name. Rename it to `get_price`, and make the menu tests that look it up by string use the new name, so prices still resolve.

The menu test looks up the shop price method by its string name through Play.Call("get_prize", type). It checks prices for the ten upgrade types under one set of `_upgradGunLv` and `_upgradStateLv` values, then for the five weapon types under a second `_upgradGunLv`. Because the lookup is by reflection, the compiler will not catch a rename. If I rename `get_prize` to `get_price` in GameRoom and leave the test alone, both calls break at run time. The fix is just to update both string literals.

The same cleanup touches other names: `m_buyprize`, `m_cselecttyype` and `mmaster` in GameRoom, and `arrays` and `CurrentHp` in the regen and mob data. The battle tests refer to `arrays` and `CurrentHp` too. The expected price arrays stay exactly as they are. Keeping 500, 500, 600 … 40000 and 100 … 32000 pins down that the rename leaves pricing unchanged.